MainActivity registers its Bluetooth device-found receiver twice: once when the activity is created and again on the first resume. One pause unregisters it only once, so registrations get out of step with the lifecycle. The receiver should be registered exactly once at any time. Pause should cleanly unregister it, and resume should re-register it, with no duplicates and no unbalanced unregister calls.

Today OnCreate creates m_bluetoothReceiver and calls RegisterReceiver with an ActionFound filter. On Android, OnResume always follows OnCreate, and OnResume calls RegisterReceiver again unconditionally. So on the first pass through the lifecycle the same receiver is registered twice. OnPause then calls UnregisterReceiver once. That mismatch between register and unregister calls is the problem to fix. I want the state to be explicit, so I'll keep a bool, m_receiverRegistered. It goes true after the registration in OnCreate. OnResume registers only when it is false and then sets it true. OnPause sets it false after unregistering.

I could simply drop the registration from OnCreate and rely on OnResume. But a flag keeps the current registration point in OnCreate and makes the invariant readable, at the cost of one field. OnPause still unregisters without checking the flag. That is fine as long as pause always follows a resume, which the lifecycle gives us. A test should walk the sequence create, resume, pause, resume, pause and check that the receiver gets exactly one broadcast per device-found intent while resumed, none while paused, and that no unregister call fails.